When a SQLite or null-reference error happens while the organization SQLite worker runs a command, the database connection it opened is never closed. This can leave connections open or files locked. The connection should be closed every time the worker finishes, whether the command succeeds or fails.

Right now `worker` creates an `OrganizationSqliteData` inside the try block, runs the command through the switch on `mCommand`, and only then calls `data.Close()`. If `selectProfileItems` or any other call throws `SQLiteException` or `NullReferenceException`, control jumps to a catch block. That handler sets an error code and logs, and `Close` is skipped. Because `data` is declared inside the try, the catch blocks cannot see it, so there is no easy way to close it there.

I'll move the declaration above the try and put `data.Close()` in a finally block, which runs on success and on both caught exceptions. A `using` block could also work, but I'd need to check that the class is disposable. Close is the call the code already uses, so I'll keep it. One caveat: the constructor now runs outside the try, so if it throws, that error is no longer caught here. I should check whether that matters. A test should force a SQLite error in one command and confirm the connection still ends up closed.